In the scenes stage, the squad's accelerating shots never visibly speed up or grow. They come out while the squad still waits above the view, where they are probably lost before they can be seen. The homing shots also don't turn toward the player's ship. Both bullet patterns should work as designed: squad shots accelerate and swell inside the view, and homers steer at the ship.

The squad is an empty holder with its wings flying in beneath it. The gun is parented straight to squad.transform with autoshoot on, so every "enaccel" bullet spawns at the squad's own origin, above the camera. The accel settings "60,320,1.5" and sizes "2,1" never get a chance to play out on screen, and those bullets are probably culled off-view. I could move the squad down or delay the gun. But the squad waiting up there is what lets the wings fly in, so I'll keep it and give the gun a local offset of -60 in y instead. I'll add a comment saying why, since the offset looks arbitrary otherwise. The homer uses homing = 1, which probably means a fixed target or where the player was, rather than following the ship. I'll switch it to 2, but I still need to check what each mode does in b1.

A test should spawn this squad and find an enaccel clone shortly after. It should check that within a second its speed rises by at least 150 but stays at or below 320, and that its scale reaches 2. It should also spawn the homer below and to the side, wait, and assert that the homer's heading is within 30 degrees of the direction to the Player.